Replies, request failures and timeouts currently reach every registered dispatcher on the network's own thread, and upload completions and failures reach the HTTP delegate the same way. Game code that handles these callbacks works with engine objects, and those may only be touched from the engine's thread, so handlers break or have to hand the work over themselves. The dispatchers and the upload delegate should get their callbacks on the engine's thread, in the next frame, with the same contents as today.

DispatchMsg takes the RecvInfo, builds a MsgInfo from the base and response headers (command, sequence, iError_code), then loops over getDispatchers(msg.cmdID) and calls didRecivedMsg right there on whatever thread received the packet. NotifyError does the same with a failure code. The upload procedure calls httpRequestFinished or httpRequestFailed from its worker. That is the cause: the callbacks run off the engine's thread. Rather than have each dispatcher re-marshal, I wrap both dispatch loops in MonoBehaviourExt.UpdateOnMainThread, which already queues actions and runs them in the next frame. The MsgInfo is built before the hand-off, so the closure carries finished data. In the upload path I read the response body into a local before queueing, so the reader and response stream are not touched from a later frame.

MonoBehaviourExt creates its runner lazily inside UpdateOnMainThread. Once the network threads call it, that would build a GameObject off the engine's thread, which is the exact problem. So the runner goes away from there, and StartProcess makes it on the engine's thread at start-up. I also add an OnDestroy that clears the queue, so queued work for a torn-down engine doesn't leak into a fresh one. The getDispatchers lookup now happens inside the queued action, so it sees the dispatcher set as it stands at run time. I still need to check whether anything else relies on the lazy creation.

Tests need a runner without starting the program, so a helper resets the loop and makes one. The waits now drive frames until the reply arrives. The network tests should assert that the recorded callback thread equals the test's own thread, for both a reply and a receive timeout.